Two lookup helpers in the TeltaLix namespace, one searching contacts by customer id and one by mileage, assign the client result to a temporary variable only to return it on the next line. They should return the call directly so the code reads cleaner, with no change in behaviour.

Both helpers set indexedPageItemView to 0 and pageSize to 100. They then call exchangeClient.FindContactsByCustIdOrMileage, passing uid in the first argument slot with null in the second for one search, and the reverse for the other. Each stores the AbFindItemsResults in a local named cfiResults and returns it right away. The local adds nothing: it isn't logged, checked or changed. So I'll return the call expression directly. I'll keep the two paging locals because they name the magic numbers 0 and 100. Inlining those as literals would make the call harder to read.

This is purely mechanical. Argument order, paging values and return type all stay the same, and null results or exceptions from the client pass through exactly as before. No callers need updating. Existing tests that check each helper forwards uid in the correct argument position with page size 100 should still pass unchanged, and that forwarding is worth pinning down if no test covers it yet.